The ODBC database handling in the localization engine misbehaves in three ways. A configured ODBC command timeout is read but never reaches the commands, so long queries still hit the driver default. When a connection string is built for a specific database, a database key already in the configured string survives next to the new one. And when a SQL Server connection string gives a user id but no trusted_connection, the server connection still uses Windows authentication and ignores the credentials. All three should honour what the user configured.

In GetCommand the timeout is resolved and cached in ODBCCommandTimeout, but the command goes back to the caller without it. Its own doc comment says so: the command keeps the driver default. The fix is to set command.CommandTimeout from ODBCCommandTimeout just before returning, after the caching block, so the value comes from the same property whether it was freshly resolved or cached. I should check that the default for ODBCCommandTimeout, when nothing is configured, is a sensible non-negative value, because CommandTimeout rejects negative numbers.

GetConnectionStringBuilder removes "database" from the builder and then ignores the builder. It appends ";DATABASE=…;" to this.ConnectionString, the original string, and parses that again. The old key therefore survives, and which value wins depends on how the parser handles duplicates. Building from builder.ConnectionString, the string with the key removed, fixes this with the least change. I could set builder["database"] directly instead, but keeping the append and reparse keeps the format that later code may expect. The removal only runs when the builder already holds the key, so without one the result is the same as before. Only the lowercase "database" key is removed, though the builder probably matches keys case-insensitively. That needs a check.

In GetIntegratedSecurity, a missing trusted_connection always gives true, so ConnectToSQLServer never uses SQL authentication unless the user sets trusted_connection to something other than "yes", even with a uid supplied. When the key is absent, I'll return true only if GetUserId(builder) is null or empty. An explicit trusted_connection value still decides the result, and only "yes" counts as true. I'll confirm that GetUserId reads the uid key the way ConnectToSQLServer does. The doc comments on GetIntegratedSecurity, ConnectToSQLServer, GetCommand and GetConnectionStringBuilder all describe the old behaviour and need rewording.

Tests should check four things. A command from GetCommand carries the configured timeout. A connection string containing DATABASE=a, rebuilt for b, has only b. A string with uid and no trusted_connection gives integrated security false. With neither key, it stays true.